When a file or folder is moved aside as a backup, the timestamp in the backup name is wrong. It uses minutes where the month should be and the month where the minutes should be, and the hour is on a 12-hour clock. The names come out misleading and do not sort by time. They can also repeat between morning and afternoon. Backup names should carry a real year-month-day-hour-minute-second stamp on a 24-hour clock.

Both branches build the backup name the same way, the directory one with the "_bak" suffix and the file one with ".bak". Each branch does this once and again inside its while loop, which retries while Directory.Exists or File.Exists says the name is taken. They all pass "yyyymmddhhMMss" to DateTime.Now.ToString. In .NET custom format strings "mm" is minutes, "MM" is month and "hh" is the 12-hour hour. So the stamp really reads year, minute, day, 12-hour hour, month, second. A folder backed up at 14:05 in March shows "05" where the month belongs and "03" where the minutes belong, and 2 a.m. and 2 p.m. give the same hour. The fix is the pattern "yyyyMMddHHmmss" in all four places.

I am keeping the structure as it is: the fi.DirectoryName + "\" + fi.Name + "_" prefix, the three-character GetData.GetRndStr suffix, and the existence loops. Only the format text is wrong. I could pull the name-building into one helper to stop the four copies from drifting again, but that is a separate cleanup. Since the random suffix changes on each try, the loop still ends even within the same second. A test should rename onto an existing name. It should then check that the moved-aside file or folder keeps the original name followed by "_", a 14-digit stamp that parses with "yyyyMMddHHmmss" and is close to the current time, three characters, and ".bak" or "_bak".